When loading a schedule, a default "xx" line is treated as changed because the relay text it is compared with does not match the grid's value. Default lines should leave the schedule untouched, the same check in another loader needs the same correction, and D204 saves should omit blocks and sequences.

In the "xx" case, the code compares Výstup with "R1 (relé 1)", which has a single space. The grid's relay values use two spaces, as in "R2  (relé 2)" from the tests. So Výstup never equals the literal, and the Or condition is always true. A line whose fields are all defaults therefore still pads Rozvrh up to 102 rows. The other loader has the same check on akciazini and gets the same fix.

I am correcting the literal rather than trimming or normalising spaces. The grid's combo values are fixed strings, so an exact match is the clearest fix. The comment notes that hodnotaZini is not assigned in this method, so that term probably still needs a look. Separately, saving now checks and writes blocks and sequences only when TypÚstredne is "D201", and switching back to D201 re-enables ToolStripMenuItem8. Tests should confirm that both D204 saves produce identical output with no "blok" text, and that the menu item is enabled after D204 → D201.